When a profile opens on its play-record tab, the player-info panel can stay visible behind the play record, so both panels show at once. Only the selected tab's panel should show, for both your own profile and another player's profile.

`ProfileTabs` hides the play record and builds the `tglPlayerInfo` and `tglPlayRecord` tabs in the "Tabs" `ToggleGroup`. The player-info panel is showing at that point, but neither toggle is turned on. When the profile then opens on the play record, `tglPlayRecord` turns on. Because `tglPlayerInfo` was never on, it probably never reports a change to off, so `onPlayerInfo` is not called to hide its panel. My fix is to set `playerInfo.isOn` to true when the tabs are built, so the toggle state matches what is visible. I could instead make the play-record handler hide the info panel directly, but that would duplicate what the group already does. Turning the toggle on at build time probably calls `onPlayerInfo(true)` on a panel that is already shown, which should be harmless.

For tests, the own-profile case opened through `BQNetOwnerPlayer_Classic.OnBtn` should assert that `MyInfoScalePop/PlayerInfoPan` is absent while `tglPlayRecord` is on. The other-player case opened through `OnProfileBtn` should not just check `tglPlayRecord.isOn`. It should wait for `OtherUserInfoPop/PlayRecordPan`, assert that `OtherPlayerInfoPan` is absent, tap `OtherUserInfoPop/rtToggleLower/tglPlayerInfo`, and then expect the nickname to show and the record to be hidden. Those tabs sit under `rtToggleLower` rather than "Tabs", so I still need to check how they get built.